In the deep acquisition sample, a page that fails to save is ignored unless it is the channel's last page. If an earlier page cannot be written, the error is lost, the program still reports the acquisition as completed, and the data file is silently incomplete. Every failed page save should be reported, with its proper message, and the run should not be reported as complete.

Right now the page loop calls the save for each page, bumps pageNumber and advances inParams.StartAddress by pageSize. Only after the loop does it look at i32Result. That value holds only the last page's result, so a failure on page 2 of 4 is overwritten by later successes. successfulSaveFile stays true, and nothing is printed. The fix is to move the check inside the loop, right after each save. There it sets successfulSaveFile to false and prints either the file-layer message from CsAs_GetLastFileError for CS_GAGESCOPE_FILE_ERROR or the driver message from GetErrorMessage. I considered breaking out of the loop on the first failure. I prefer to keep trying the remaining pages and channels so that every bad page gets reported. The existing comments about the address always moving by a whole page still hold, because the address step comes after the check.

A test should set up a channel with Length=4096 and PageSize=1024, which gives several pages. It should block a middle page's file by creating a directory named Page_CH1-2.dat. It should then assert that the output contains "File Error: Cannot open Page_CH1-2.dat" and does not contain "Acquisition completed".